The local variables in the input-signal visualisation code that hold each channel's sine value are named temporaryDiffA and temporaryDiffB. The name is misleading. In the differential case the variable holds the swing of a single leg, and the difference actually stored is twice that value. In every case the same value is added to and subtracted from the DC common mode to build the two mirrored legs. A reader who trusts the name can misread what ends up in the output lists. I want names that say what these values represent, with no change to the generated waveforms.

For each of 1000 samples, the loop computes one value per channel from the range type. For SEB it is amplitude/2 times sin(πi/235), and it goes straight into SineWaveDiffA or SineWaveDiffB. For SEU the same term is shifted up by amplitude/2. In the remaining case, the differential one, it is amplitude/4 times the sine, and twice that goes into the Diff list. After the branch, the same variable is added to the common mode for SineWaveA or SineWaveB, and subtracted from it for the inverted list. The variables are temporaryDiffA and temporaryDiffB, declared outside the loop and assigned on every branch.

The trouble is the name. "Diff" suggests the variable is the differential value. That only holds in the single-ended branches. In the differential branch the stored difference is 2 * temporaryDiffA, and the variable is one leg's excursion. After the branch it is always used as the offset each leg takes from the common mode. So what it really means everywhere is the leg swing, and "temporary" tells the reader nothing. I'll rename the pair to legSwingA and legSwingB. The comment that says each differential leg swings by plus or minus amplitude/4 will then read naturally next to the code.

I considered other ways to make the meaning clear. One was to split the variable into two, one for the Diff list value and one for the leg offset. That would make the SEB/SEU branches carry two identical values and add noise. Another was to factor the A and B blocks into a helper that takes a config and the lists. That is a bigger restructuring than a naming fix calls for, and it risks changing behaviour. A rename keeps every expression exactly as it is, including the odd "* (1)" factor in the SEU lines. I'll leave that factor alone because it doesn't affect the result.

Edge cases are about not changing semantics. The declarations stay before the loop. Every path still assigns the variable before SineWaveA or SineWaveB reads it, so the definite-assignment check stays satisfied. Integer versus double division is unaffected, since nothing but the identifier changes. The comment saying Valid is set only after all six lists are filled stays accurate. The same clean-up is happening in other files: a TimingDiagramOutputs local becomes timingDiagram, the open-detect stride counter num becomes stride, and a CRC character-limit local becomes maxCharacters. This file only needs its own two locals renamed, and all uses inside the loop must be caught so it still compiles. The names are locals, so nothing outside the method refers to them.

A test should pin down that the output is unchanged. Build inputs for each range type on both channels. Use a nonzero common mode and an amplitude such as 10, which the comments cite. Then check the values:
- SEB Diff spans about -5 to 5.
- SEU Diff spans about 0 to 10.
- The differential Diff spans about ±5, with legs of ±2.5 around the common mode.
- SineWaveA and SineWaveAInv mirror each other about the common mode.
- All six lists have 1000 entries, and Valid is true.

Comparing sample by sample against values captured before the rename would give the strongest guarantee that nothing moved.